Recalling a dictation that sits in a cloud (web drive) folder only changes the local copy. The recall sets the dictation back to pending, unlocks it and saves its properties, but the server's copy keeps the earlier state, for example "requested transcription service". Other clients and the transcription service then still see the dictation as sent. A recalled cloud dictation should reach the server the same way other local changes do, so that the server's copy also shows it as pending. The existing cloud-server test for the upload queue and send-to-transcription should also cover the recall step.

In the helper's TakeOverDictation path, once a dictation is taken over, the code clears Locked, sets LastUserName to the current user, calls SaveDictationProperties and then refreshes the selected rows. All of that is local. When the dictation lives in a web-drive folder, the changed .xml properties file never gets to the server. Other edits in the worklist, such as sending to the transcription service, already go through WebDriveQueueUploader, so the recall is the path that was missed.

The fix is to hand the dictation to the upload queue right after its properties are saved, with WebDriveQueueUploader.I.AddDictationToQueue(sDictFileSpec), and to add the UploadQueue namespace to the helper's usings. I could write to the server directly from the helper. I prefer the queue because it already handles uploading while online and holding work while offline, and the send-to-transcription path already relies on it. The call is unconditional. I expect the queue to ignore dictations that are not in a cloud folder, but that still needs a check before I lean on it.

The test extends W17 in the cloud server tests. After the send-to-transcription step it runs a real recall, and that takes more setup than the existing steps. It saves default settings, initializes UserSettController and FolderDSManager, and builds a FileListGrid. It then places that grid into FileListController.Instance's private m_griMain field by reflection, because TakeOverDictation acts on the selection in the list. A PhysFolderNode over the memo's directory supplies the DictationList, and every row gets selected. TakeOverDictation(true) is then called.

The upload runs in the background, so the test polls up to 100 times with a 100 ms sleep. It waits until the uploader is no longer running with items and the repository's upload queue for the subscription and user is empty. The test then asserts two things. The local state must be Pending. The server's memo.dss.xml content must equal the local .xml bytes, which shows the pending state actually reached the server. The comment above the test should also mention the recall.